The modem dialing code crashes when the serial port has more data waiting than its fixed receive buffer holds. A chatty modem reply, such as extra echo, unsolicited result codes, or a long connect string, throws during the read. The dialing, hang-up and command routines should read whatever is pending without failing, so that the OK or CONNECT checks can still run on the full reply.

Each routine allocates a fixed char array: 20 in some places, 120 in others. It takes myPort.BytesToRead as len and then calls myPort.Read(rec, 0, len). If len is larger than the array, Read throws before the reply is ever examined. The routine then fails outright instead of reporting a boolean result. The hang-up routine has this problem twice. It reads after the first command and again after ATH once it has slept for overtime, and it reuses the same rec array both times.

The smallest fix is to reallocate rec to exactly len whenever len exceeds its current length, right before each read. That keeps the existing buffer sizes for the common case and leaves CharToString(rec, len) and the IndexOf checks unchanged. I could instead read in a loop or use ReadExisting, but that would change how each method builds rec_str, and this bug does not call for it. In the hang-up routine the second read needs its own check, because the buffer from the first read may still be too small. A test should put more than 20 or 120 pending characters in front of each routine and confirm that no exception is thrown and that OK or CONNECT is still detected.